The downloader test proves a finished download has the expected video and audio streams. It does not check the later step where the document loads the file's info and builds a list thumbnail. On Mono, where WPF is missing, the thumbnail class may not even load. That step should be covered and should work there.

Today the test stops after ffprobe confirms the "h264,320,240" and "aac" streams. FileCompleted then queues the file for InternetDownloaderDocument.LoadInfoThread_DoWork, which reads its VideoInfo and makes a thumbnail. Nothing exercises that path. The Thumbnail class also declares ThumbBitmap as a WriteableBitmap auto-property. Its backing field therefore has a WPF type, and Mono's type loader resolves every field's type. So instantiating Thumbnail probably fails where WPF is absent, even though GenerateThumbnail never touches that field. I keep the public WriteableBitmap property so callers are unchanged, but store the value in a private object field and cast it in the getter. The constructor assigns the field directly. Moving the bitmap out of the class would also work, but that is broader than needed.

The test should walk the same route: IsValidVideoPath, GetFromPath, FileDecoderSettings with a 52×30 output size, and Thumbnail with MaxSeconds of 10. It should assert 52*30*3 bytes of BGR data. It should also require more than 16 distinct byte values, so a blank frame fails.